Several program instances and workstations write to the same log file under ElPfad. Today the log target holds the file open, so other instances or workstations can be blocked from writing or lose entries. Every instance should be able to append its entries to the shared file reliably.

The constructor builds an NLog FileTarget from ElPfad and logPath, using the class Layout and UTF-8, and routes Trace through Fatal to it through its own LogFactory. KeepFileOpen is not set, so the target runs on NLog's default. When several processes, possibly on different machines over a network share, write to the same path, a handle kept open between writes is probably what causes the contention and lost entries. The fix is to set KeepFileOpen = false explicitly, so the file is opened for each entry and closed again. I'll add a short German comment explaining this.

Setting ConcurrentWrites, or giving each station its own file, were options. Separate files would break the idea of one shared log. Opening per entry is slower, but the log volume is probably low. A test should confirm that two factories pointing at the same path both append lines, and that no entry is lost.